The self-check code in MainWindow carries leftover noise: an alias import that nothing uses and a redundant cast when reaching the update section's child panel. These trigger analyzer and IDE hints and make the code harder to read. We want these spots simplified, with the self-check behaving exactly as it does now.

The file declares a `WpfProbe` alias for the automation properties type, but nothing in it appears to use it anymore. The update self-check also casts `_updateSection!` to `Decorator` before reading `.Child`, then casts that to `StackPanel` to find the button tagged "Later". Because `.Child` can be read directly off `_updateSection`, its declared type is probably a `Border` or another `Decorator` subclass, so the upcast does nothing. Both are the kind of redundancy an analyzer flags. The same tidy-up runs through the other files: temporaries that are assigned once and then used straight away, a declaration split from its assignment, and a needless `(object)` cast.

I will drop the alias and the `Decorator` cast, and keep the `StackPanel` cast, since `Child` is typed as a plain `UIElement`. I need to confirm the alias really has no users before I delete it, or the build will tell me. Behaviour should not change. The self-check that expects the "Later" button to be visible for a mandatory release must still find exactly one such button and pass. A clean build with no new warnings, plus that self-check still passing, is enough to pin this down.